Several places in the HUD window code, and elsewhere in the project, copy a singleton or a return value into a local variable only to use it once on the next line. This adds noise without adding meaning. The goal is to tidy these spots so the code reads more directly while behaving exactly the same.

In this window, subscribing to NetManager.Instance.OnReceiveServerData happens in the setup code and unsubscribing happens in OnClose. Each time, the code first stores NetManager.Instance in a local named netManager and then attaches or detaches OnReceiveServerData through it. The local has no other use, so I can fold it into the statement that uses it. Instance is read once either way, and the same handler is added and removed, so subscription and unsubscription stay symmetric. base.OnClose still runs after the handler is detached.

I am making the same kind of cleanup in the sibling task window and in a few other files, for example single-use locals before a return. That keeps the style consistent. This is a pure refactor, so no new test is needed. The useful check is that the window still reacts to server data while it is open and stops after OnClose, which confirms the unsubscription still matches the subscription.